The page options popup builds its own navigation for every action, carrying the page id, and its own confirm-then-close handling for deleting a page. A group's options popup needs the same behaviour: open a screen for the item, or ask for confirmation and close with the answer so the newsfeed below can act. Copying this logic per popup invites drift. The page popup's behaviour should be shared so other options popups can reuse it, while everything the user sees stays the same: the same routes, parameters, confirmation texts and closing on a confirmed delete.

Today `PageDetailsOptionsPopupViewModel` derives straight from `BasePopupViewModel` and does everything itself. On a new navigation, `OnNavigatedTo` stores the page id from `SelectedPageId` in `_pageId` and reads the admin, trust-page and default-page flags into `IsAdmin` and `CanDeletePage`. On any other navigation mode it closes the popup with the incoming parameters if they contain `DeletePage`, and otherwise does nothing. A private `NavigateCommand` takes a route and a params array of key/value tuples. It builds parameters holding the id under `SelectedPageId` and `Connection`, appends the tuples, navigates, and toggles `CanNavigate` around the call. The delete command uses that helper with four tuples for the confirmation popup: action type, title, message and action name, the last three translated.

None of this is specific to pages except the id key, the answer key and the flags. A group options popup needs the same pattern with a different id key and probably a different answer key. So I'm moving the pattern into an abstract `ActionsPopupViewModel` that sits between `BasePopupViewModel` and the page popup. It holds `Id` and asks the subclass for `IdKey` and `AnswerKeys`. It owns `OnNavigatedTo`, which sets `Id` and then calls an abstract `ReadParameters` on a new navigation, or closes when any answer key is present. It also provides `NavigateCommand` and a `ConfirmCommand` that wraps the confirmation popup route. The page popup keeps only its commands, `SelectedPageId` as its id key, `DeletePage` as its single answer key, and its flag reading.

I'm changing the extras from a tuple array to an `Action<NavigationParameters>`. The tuple form was evaluated when the command property was first read, and `ConfirmCommand` would have to build that array from its own arguments anyway. With a callback, the base can compose the confirmation parameters inside its own lambda, and the `Translate` calls now run each time the command executes rather than once when it is created. Callers just write `p => p.Add(...)`. I considered a template method per action instead, but one callback per command is the least ceremony.

Some edge cases need care. The id must be assigned before `ReadParameters` runs, and it is, so subclasses may rely on it. On a back navigation that carries none of the answer keys, nothing happens, which matches the old early return. The id still goes out under both the id key and `Connection`, and extras are added afterwards, so their ordering is unchanged. For pages the id key stays `SelectedPageId`, so the receiving screens see the same keys.

Beyond this file, the new base's constructor takes the popup navigation and localization services. The page popup's constructor should already pass those two to its base, but that needs a look. The `System.Threading.Tasks` and `Loop.App.Mvvm` usings are no longer needed here. Any group options popup should then move onto the same base with its own id key and answer keys, which still needs checking wherever such a popup exists.

A test should pin down several things. A new navigation with `SelectedPageId` sets the id, and the flags produce the same `IsAdmin` and `CanDeletePage` as before. A back navigation carrying `DeletePage` closes the popup with those parameters, and one without it leaves the popup open. The photos and followers commands send the id under `SelectedPageId` and `Connection`, plus `ShowPageImages` or `IsAdmin` set to true. The delete command opens the action/cancel confirmation with `ConfirmationPopupActionType.DeletePage` and the translated "DeletePage", "DeletePageConfirmation" and "Delete" strings. `CanNavigate` is false while a navigation is in progress and true again after it finishes.